The tackle behaviour does not make clean legs. While it is moving, it starts a new DOMove on every frame, and it keeps doing so until a stopTime after arrival. Overlapping tweens pile up, the object closes in gradually instead of on schedule, and the pause at each target is blurred. Each leg should be a single move: reach the target in moveSpeed seconds, wait, then head for the next target.

In Update, the block runs whenever isMoving is true and calls transform.DOMove toward targetPosition. Nothing clears the flag until the first DelayedCall, which runs stopTime after the tween completes. So every frame in that window starts another DOMove. The OnComplete chains probably multiply as well, each scheduling its own pair of DelayedCalls. The fix I want is to clear isMoving as soon as the leg starts. The existing callback chain then sets it again after the pauses, and the next Update starts exactly one new leg. I would rather do that than guard with a tween reference or kill earlier tweens, because the flag already expresses "start a leg". The isMoving = false inside the first DelayedCall becomes redundant but harmless.

The test needs rewriting. It currently asserts the gradual creep at (3.9, 0, 0). It should place two Enemy targets at equal distance, run just past moveSpeed, and check the tackler sits on one of them facing it. Then it should move that target away and run two stopTimes plus a leg. Finally it should assert the tackler ends exactly on a single target. Which target gets picked may vary, so the test must accept either.